The due-date urgency settings model still reads and writes its day thresholds under the old due-date type names (JudicialRecord, Contract, Course, ResidencePermit, HealthCheck, TrialPeriod). The due-date type set has been renamed to JudicialRecordExpiry, ContractTerm, CourseValidityExpiry, ResidencePermitExpiry, SanitaryCheck and TrialPeriodEnd, and the due-dates register already uses the new names. Loading and saving must key each threshold on the new type that means the same thing. Otherwise the settings screen and the register disagree, and each threshold must keep applying to its own kind of due date.

The settings model loads its values from config.GetDueDatesUrgencySettings() and calls TryGetValue once per due-date type. Each result goes into a property: JudicialRecordExpiry, ContractDaysBeforeExpiry, CourseDaysBeforeExpiry, ResidencePermitDaysBeforeExpiry, HealthCheckDaysBeforeExpiry and TrialPeriodDaysBeforeExpiry. On save it writes all six back through the indexer and calls SetDueDatesUrgencySettings. The keys it uses today are the old DueDateTypeForSearch members. The register component has already moved to the new members: CourseValidityExpiry, SanitaryCheck and EmployeeDueDate. So this model is out of step with the enum, and it probably no longer builds against it.

The fix is a one-to-one remapping of the keys in both methods. JudicialRecord becomes JudicialRecordExpiry, Contract becomes ContractTerm, Course becomes CourseValidityExpiry, ResidencePermit becomes ResidencePermitExpiry, HealthCheck becomes SanitaryCheck and TrialPeriod becomes TrialPeriodEnd. Course lines up with the register, which handles course rows under CourseValidityExpiry. Health check lines up too, since the register opens the health-check editor for SanitaryCheck rows. I am deliberately keeping the property names as they are, HealthCheckDaysBeforeExpiry included. Those names are probably bound by the settings view and its validation, and renaming them would widen the change for no behavioural gain. The model's job is only to translate between its properties and the dictionary keys.

The load and save paths have to use the same six keys. If they differ, a value read under one key gets saved under another. The existing comments describe behaviour that I am keeping. A type missing from the dictionary loads as 0, because TryGetValue writes default on failure. Save writes every type back, so a missing type is stored as 0 afterwards. One risk still needs a look. If GetDueDatesUrgencySettings persists its dictionary keyed by enum name, entries saved under the old names would not be found after the rename. They would load as 0, and the next save would make those zeros permanent. If it keys by numeric value, the question is whether the renamed members kept their values. I need to check how the config serialises the keys, and add a migration if stored names or values shifted.

Other places that use the old member names also need updating. That includes whatever computes urgency from these thresholds, and any search filter or display mapping keyed on DueDateTypeForSearch. The register already shows related renames, such as RequestedOperationType.LoadingData, CourseRenewalMode.TrainingTime and DialogClosedResult.Cancel. These suggest a broader alignment with renamed shared types, so a full build is the real check that nothing still references a removed member.

A test should set each of the six properties to a distinct value, call save, and then build a fresh model from the same config. Each property must come back with its own value. It should also check that the dictionary holds those values under JudicialRecordExpiry, ContractTerm, CourseValidityExpiry, ResidencePermitExpiry, SanitaryCheck and TrialPeriodEnd, with HealthCheckDaysBeforeExpiry landing under SanitaryCheck. A second case should start from a dictionary missing one type and confirm the property loads as 0.